Menu items carry a per-item pointer offset that always sits at zero. It is one more inspector field and one more thing to reason about when laying out menus. Each item should just report its own position as the place where the selection pointer sits.

Today RNRMenuItem exposes a public PointerOffset that defaults to Vector3.zero, and PointerPosition returns transform.position plus that offset. If no item ever moves the offset off zero, the field adds nothing. It is an inspector knob that invites per-item tweaking instead of placing the item itself. So I'll drop the field and have PointerPosition return transform.position directly. I could hide the field from the inspector or mark it obsolete, but that keeps dead state around. If a pointer ever needs to sit apart from its item, a child object or moving the item does that without extra code.

First I need to confirm nothing depends on the field. I'll search for code that assigns PointerOffset, probably in the menu-building helpers, since these would stop compiling. I'll also check scenes and prefabs for a non-zero serialized value, which would be lost without any warning. A test should check that PointerPosition equals the item's transform.position after the item is moved.